A link can already list the links it lies on, but there is no way to go the other direction and find the detailed links placed on a given link. Tools such as the network context menu need this lookup so they can offer actions on the links that depend on the one picked.

The class already has a method that returns a link's parents, meaning the links it lies on. There is no stored back-reference from a parent to its children, so the only way to get the detailed links on this link is to search. I walk the project's complete net element set. For each element that is a QuadriRefLink, I ask for its parents and check whether any of them has this link's NetElementId. If one does, I add that element to a set that starts empty, which I get from Project.GetEmptyNetElementSet, and stop checking its other parents so it cannot be added twice. I compare IDs rather than object references because the parent sets may hold different wrapper instances for the same link.

Elements that are not reference links, and links whose parent set is null, are simply skipped. The full scan costs O(n·parents) per call. That is acceptable for a menu action. A cached index would be faster but would have to stay correct as the network is edited.

A test should check three things. A link with two detailed children returns exactly those two. A child that lists the same parent twice appears only once. A link with no children returns an empty set.